Registering with a phone number that starts with zero loses that zero, so "0123456" is stored as 123456. Long numbers can also fail the int range. The number should be kept exactly as the user typed it, both in the registration request and in the saved login details.

Today `Registrer` keeps `telefon` as an `int`. `RegistrerBruker` receives it that way, and on `REG_OK` it writes `telefon.ToString()` into `Globals.TelNummer`. The registration page feeds it `Convert.ToInt32(login_field.Text)`. By the time the number reaches this class, any leading zero is gone, and nothing here can recover it. Padding on the way back out won't work because the original length is unknown. So the fix is to carry the number as a string through `RegistrerBruker`, store it in the field, and assign it to `Globals.TelNummer` directly. `passord` already works that way.

`landskode` stays an `int`, since it is only turned into a string for `RetningsKode` and `AktiveringsMeldingUI`. I still need to check where `telefon` goes into the outgoing request, because it is now a string. The page should pass `login_field.Text` itself. The numeric conversion there can stay as a digits check, widened to `Int64` so longer numbers don't throw. A test should register "0123456" and confirm `Globals.TelNummer` is exactly "0123456" after `REG_OK`.